Several local variables in the sorting visualiser's drawing and statistics code have names that don't say what they hold. The menu line code uses short abbreviated names for section bottoms. The two scale divisors for the n² and n·log n reference curves are called algorithm_factor and our_factor. A Pen is named graph. In the tournament sort, a local Count sits next to list.Count. Please give these locals names that describe their contents, so the chart-scaling and tree-padding logic can be read without decoding. Drawing, labels and sorting results must stay exactly as they are.

The menu-line routine works out three vertical positions: the bottom of Algorithms[4], the bottom of randomInputGenerated_help, and ten pixels below fileOpened_help. It then draws an L-shaped line at each of them. These values are stored in yjelen, yel and yfout, and none of those names says which menu section it marks. I will rename them algorithmsBottom, randomInputBottom and fileInputBottom, one for each section they close. The second vertical line still gets its start point from the full Algorithms[4] expression plus 45, not from the new variable. I will leave that expression alone so that this stays a rename and nothing more.

The statistics chart is where bad names hurt most. When the largest statistic is below n², a loop halves nsquare and doubles a divisor until the statistic times 2 is no longer below it. The label becomes "(n^2)/" followed by that divisor. The divisor is called algorithm_factor, yet it belongs to no algorithm. It only scales the n² reference curve. The matching divisor for n·log n is called our_factor, which says even less. Naming them nsquare_factor and log2n_factor ties each one to the curve it divides and to the label it writes, nsquare_help or log2n_help. log2n_factor is declared before the if block and only assigned inside it. I will keep that structure as it is. I will not try to merge the two factors, because the two loops scale different quantities and only the n·log n branch is guarded by rightExtreme.

In EraseCoordSystem the light-gray Pen is named graph. That reads like a chart object, not a drawing tool, so I will call it pen. Its Dispose call has to follow the rename. The column loop from origo.X - 20 stays the same.

The tournament sort in the other file has a local Count. It is the width of the current tree level, padded up to a power of two, and it sits right next to list.Count, so it is easy to confuse with the property. I will rename it width. The comments that mention Count have to change with it, so that they talk about the level's width and padding to that width. The Hungarian inline comments already say "A fa szélessége", so the new name fits them.

Since every change is a rename of a local, the main risk is a collision or a missed use. I still need to check that nsquare_factor, log2n_factor, pen and width don't shadow a field or another local in the same method. A compiler error would catch any leftover use of an old name. A shadowed field would compile without complaint and change behaviour. In EraseCoordSystem especially, the name pen is generic enough that I should check the class for a field with that name.

Tests should pin down that nothing observable moves. Rendering the menu lines and the coordinate system into a bitmap should give the same pixels. For a given set of statistics the scaling labels should still read, for example, "(n^2)/8" after three halvings, and the n·log n label should follow the same rule. Tournament sort on a five-element list should still pad the levels to widths 4, 2 and 1 with -1 and should still produce the same sorted output and comparison counts.